Command registrations mark whether a command changes the project under several different argument names: writes, writesProject, Mutates, Mutation and AppliesEdits. Anyone reading or adding a command has to guess which spelling to use and whether they all mean the same thing. Every registration should state this one way, with one name that says whether the command makes an Undo step.

In this file, annotations.list (going by its reply schema of notes and openBlockers) and hitpoints.list pass writes: false to CommandInfo. Other files pass the same flag as writesProject, Mutates, Mutation or AppliesEdits. These are probably all one optional parameter being named under different aliases, or several overloads that should collapse into one. I am settling on Undoable because these commands' descriptions already talk about "One Undo step" and "one Undo" for the state-changing ones. That name says what the caller can rely on better than "writes" does. energy.profile, for example, says it is "Kept in the project" yet passes false. So the flag really means "goes through the undo stack", not "touches project state at all".

Both lines here are read-only queries, so they become Undoable: false, and their behaviour should not change. I still need to check CommandInfo's constructor and every other registration so that no old name stays behind. A test should go through the whole registry and assert that the read-only list and get commands report Undoable false, while commands like HitpointAdd report true.